A constant named for city-rail road sampling (`CityRailMostRoadSamples`) is reused as a generic "10" across many unrelated systems. These include the area loaded around a driven car, leaf sizes, score weights, particle counts, combo thresholds and slalom gates. Tuning the rail sampling would silently change all of them, so each unrelated use should stand on its own with today's behaviour kept.

Right now the car-driving step calls World.EnsureArea with a box of CityRailMostRoadSamples on each side of entity.Pos in X and Z before movement and collision checks. That margin has nothing to do with how many road samples the city rail takes. The same name also shows up in NextLeafSize, the Achieved score weight, the Markt landmark offset, Sparkle counts, the combo-mega divisor, slalom gate spacing and the story-mission loop bound. The coupling is accidental: the number was probably borrowed because it happened to equal 10. I'm writing the literal 10 at each of these sites. I'm not adding a new shared constant, because that would just recreate one number with many unrelated meanings.

Before I do this, I still need to confirm that CityRailMostRoadSamples really is 10 today. If it isn't, every replacement changes behaviour. The rail code that truly means "samples" keeps the name. Edge cases to keep in mind are the integer division in the combo check and the slalom gate thresholds at -10 + Gate × 10, which must produce the same results as before. A test should pin down that the car still loads exactly ±10 blocks around its position, that NextLeafSize returns 10 plus min(5, LeafCompletions), and that the third combo milestone fires at 30.